The AppStateConflictPopup is hard to read because of its terse or misleading local names. lText and cText look like text components but actually hold the UITexture snapshots. The label is just "a". The notification sound uses an underscore prefix as if it were a field. The image positions also add Vector3.zero, which does nothing. The sibling ConflictPopup has the same problems. I want both popups to use descriptive names that match each other, with the needless arithmetic gone and behaviour exactly as it is now. That keeps future work on the save-conflict UI from being slowed by confusing code.

AppStateConflictPopup builds two image slots, LocalImage and CloudImage. It places them at x -400 and 400 above their buttons and gives them the popup's layer. Each slot gets a UITexture with a "Particles/Alpha Blended" material, stored in the private fields lText and cText. Later, when a snapshot texture is null, the component is destroyed with DestroyImmediate and a "No Image!" label goes in its place. Otherwise the texture is assigned to mainTexture. There is also a ConflictMessage label held in a local named "a", and a notification sound held in a local named _soundEffect.

Nothing here is broken, but the names work against the reader. "lText" reads as "label text", yet the field is a texture component, so anyone skimming the snapshot code could think a label is being destroyed. The underscore on _soundEffect follows the same convention as the real fields _localButton and _buttons, so it suggests class state when it is really a local that is played and disposed at once. "Vector3.zero + new Vector3(...)" is just the second vector. It hints that an offset once mattered when none does.

I'll rename the two fields to localTexture and cloudTexture, the label local to textLabel, and the sound local to notificationSound. I'll also assign the positions straight from new Vector3 values. I'm keeping the renames to private fields and locals. The public GameObjects LocalImage, CloudImage and extraMsg stay as they are, since other code, or values set through the inspector, may reference them. Renaming those would mean chasing callers across the project for no behavioural gain. I'm also not merging the duplicated local and cloud blocks into a helper. That would be a structural change beyond a readability pass, and the two blocks differ in their x offsets and debug strings.

ConflictPopup mirrors this class and needs the same treatment so the two stay in sync. It has the same lText/cText fields, the same Vector3.zero addition, and a sound local called chatSound even though it fetches "notification". It also casts the result of AddComponent<UITexture>() with "as UITexture". The generic AddComponent already returns UITexture, so that cast can go. After this pass, both popups will share the localTexture, cloudTexture and notificationSound names.

On edge cases, the renames must reach every use. That includes the testing branch, which sets mainTexture to null, and both DestroyImmediate calls. A missed one would simply fail to compile, so the compiler catches mistakes. I'm leaving odd existing behaviour alone. In AppStateConflictPopup, cloudTex is set to null just before it is checked, and the label returned by AddComponent<UILabel>() is immediately overwritten by AttachLabel. Both are worth a separate look, but changing them here would mix a behavioural change into a rename. The material, layer and scale calls stay untouched.

Testing is mostly about confirming nothing moved. The project should build cleanly. Opening each popup with both snapshots missing should still show the two "No Image!" labels at -400 and 400. With testing set, the local texture should be blank. The images should sit at y 100 and z -10 above their buttons, the message label should show the localized "which_Save_Data_To_Use" string, and the notification sound should play once.